Commentary scripts hear the match's key frames and the athletes' actions, such as a dribble or a pass, but never learn where the ball itself goes. When a real pass starts, the commentary should be told who passes and who is meant to receive it, so a commentator can react to the ball moving between players instead of only to the passer's action.

In the ball action layer, the first tick of a ball action calls OnBallActionStart and sets hasActionStarted, but nothing reaches the game event hub. The commentary therefore only ever gets the opening, the MatchKeyFrame records and the athlete actions. I'll raise GameHub's gameEvent.OnPassStart with currentAct.pass right after OnBallActionStart. I'll guard it with IsActualPass, so ball actions that are not real passes stay silent. Sitting behind the hasActionStarted check means it fires once per action, not on every tick. The commentary side probably needs wiring so this arrives through CommentaryBridge.OnEvent as id -2 with passerId and catcherId fields. That still needs a look.

The test in FlowTests should pin the whole ordered event list. After the existing entries it expects "-2 9 10", player10 passing to player11. The Lua summary gains an e.id == -2 branch that prints passerId and catcherId. I'm nudging the play time from past 3 to past 3.1 seconds, probably so the pass has started before the run is stopped.